When discussion threads are paged in, NumberOfItemsRetrieved counts only the initial page. Pages fetched later from the server are added to the cache but not to the count. The count should match every page retrieved, so paging logic and anything that reports progress see the real number loaded.

The method has two paths. The first time through, it moves _initialDiscussionThreads into CachedItems, clears that field so the next call goes to the server, adds numResults to NumberOfItemsRetrieved, and returns. Later calls ask PagingServiceAccess.GetNextPage with PagingGuid and PageSize, add the result to CachedItems, and return nextPage.Count without touching the counter. The comment on the initial path states that only the initial page counts, which is the gap. After the first server page, CachedItems grows but NumberOfItemsRetrieved stays fixed. Anything that uses the counter to decide whether more items exist, or to work out offsets, probably goes wrong.

The smallest fix is to add nextPage.Count to NumberOfItemsRetrieved in the server path, right after AddRange, and to reword the comment. An empty page adds zero, which is fine. I still need to check whether a caller already adds the return value to the counter itself, since that would count pages twice. A test should load the initial page plus two server pages and assert that NumberOfItemsRetrieved equals the total number of items in CachedItems.